Saving polls misbehaves in several ways. Saving a second batch re-saves polls from the earlier batch, and they still show on the add page afterwards. Uploaded pictures are not found when the app runs off Windows. Voting checks the first closing date ever set rather than the latest one. A repeat vote on the SQLite database shows a generic error instead of "You have already voted". Each of these should just work.

After `re.SaveChanges()` in the save action, `polList` and `f` are never emptied. They are probably held across requests, so the next save adds the same polls and writes the same files again, and the add page keeps listing them. I'll clear both right after saving. Every picture save builds its path with `"~\\Files\\"`, and `Server.MapPath` then gives a path with backslashes that does not resolve on a non-Windows host. Forward slashes work everywhere and match the `"/Files/"` URL stored in `Pimg`, so I'll use them in the save-all action and in the edit action. The vote action compares today's date with `dt[0].endDate`, which is probably the oldest `DateInfo` row. Once a new closing date has been saved, the newest one should apply, so I'll use the last element, assuming `dt` is ordered oldest first (worth confirming).

The duplicate-vote catch checks `ex.InnerException` for "Violation of PRIMARY KEY", which is SQL Server wording. The database now rejects duplicates with "UNIQUE constraint failed", and that text can sit more than one level deep in the exception chain, so I'll test `GetBaseException().Message`. A test should save two polls and check that both appear with their `/Files/` images and that an image is served. It should also check the stored start and end dates, then save a third poll and confirm the first is not duplicated and the third leaves the add page.